The layout code refers to one shared "empty" range/metric value, and to the helper that merges two of its edges, by different and often meaningless names. Depending on the file it is called n1D06, Unbounded, Default or n1CF8, and the helper is n3C32 in one place and Merge in another. Which type a local alias such as Sentinels, RangeUtil or MarginStack points to is also not stated where it is used. I want one clear, consistent name for the sentinel and for the helper everywhere, with each file saying explicitly which type it uses. Layout output must not change.

In this file the metric-collapsing step works with four MetricNode.Data values. It first records in `flag` whether the edge facing the parent's flow side is something other than the empty sentinel. Next it folds exact values (n35F1) into the leading or trailing slots and merges neighbouring edges with the helper. For a `LayoutBox` whose style is `Single`, it resets both edges of data3 to the sentinel. Finally it checks whether that edge has become the sentinel. If `flag` was set and the edge is now the sentinel, the fresh `before` node gets `Sentinels.Create(0.0, 0x7fffffff, false)` so that children cannot collapse through it. All of this depends on comparing against one specific instance with `==` and on the helper's merge rules.

The trouble is naming, not behaviour. The same value is n1D06 here, Unbounded in the track code, Default in one LayoutBox file and n1CF8 in LayoutArea. The helper is n3C32 here and Merge elsewhere. Someone reading these files cannot tell that the checks in different files test the same object. That matters because the comparisons are by identity: `ReferenceEquals(spaceBorder[true, false], ...)` in LayoutBox, and probably `==` here too, unless the type overloads it, which I still need to check. It also matters whenever a new sentinel is introduced. The names n1D06 and n3C32 say nothing about what the value or the call does.

I'm giving the sentinel a single descriptive name, EmptyData, on `Dalronia.TextData`, and the helper the name Normalize. Every file that uses them gets an explicit alias to that type. I could instead rename the type globally, or make every file say `TextData` directly. I prefer to keep each file's local alias (Sentinels here, RangeUtil and MarginStack elsewhere) because the surrounding code already reads in those terms. Adding the `using Sentinels = Dalronia.TextData;` line at the top makes the binding explicit instead of relying on however it resolves today. The same alias line also goes into the LengthSpec file and the other LayoutBox partials.

Behaviour has to stay exactly as it is. Every comparison keeps its operator and operands, and the branch on `data2.n13CC` being the sentinel while `data2.n116E` is null keeps its null test. The `Single` reset still writes the sentinel to both edges after `data.n35F2(data3.n13CC)` has taken the trailing value. The `?? EmptyData` fallbacks in LayoutBox and LayoutArea must resolve to the same instance the old Default and n1CF8 did. If any of them was actually a different object, identity checks would quietly change outcome, so I need to confirm they were all one field.

Other things need checking too. `Sentinels.Create` must still resolve on `TextData` through the new alias. No file may already define or import a different `Sentinels` that would make the alias ambiguous. Every remaining call site of the old names in the files I'm not editing by hand has to move as well, or the build breaks. The nested `Sentinels.Data` type must be reachable under the alias. Normalize must keep the old argument order, so that the first ref parameter stays the one being merged into.

A test should produce identical layout before and after for the cases this file handles. Those are margins collapsing between siblings on the same flow side and on opposite flow sides; an edge that only becomes the sentinel during the merges, which should give the child the large fixed preceding value; a `Single`-style box; and, in LayoutBox, text segments with and without leading spaces and space borders.